Several link-drawing bugs appear when editing diagrams. A link dragged to an empty spot gets a wrong dummy end at its destination. Undo and restore stop working after a link's control points are edited, because the edits leak back into the saved state. Arrowheads on Bezier links point backwards. An arrowhead that was hidden once can stay invisible after it comes back. All four should behave correctly.

When a link end is dropped at a free location, the code builds a DummyConnectionPoint for destinationConnection with false as its second argument. The source side probably passes the other value, so this endpoint is flagged as the wrong role. I'm flipping it to true. I still need to check the constructor to confirm what that flag means. In RestoreLocationState, this.points is assigned linkState.ControlPoints directly, so the link and the DiagramLinkState share one list. Any later edit to the points quietly rewrites the snapshot. Copying into a new List<Point> is simpler and less fragile than tracking down every place that mutates points.

For Bezier arrowheads, dir is sampled at 0.5 and pos at 0.45. Then delta = pos − dir, and that vector points back along the curve instead of forward. The straight-segment branch orders the points so that pos sits ahead of dir. Swapping the two Bezier parameters makes both branches agree without touching the rotation math.

The outline has a branch that sets outline.Data to null. The other branch only rebuilds the geometry when geometryValid is false, so after the shape is hidden and shown again, Data can stay null while geometryValid is still true. Rebuilding whenever Data is null handles that case. Tests should cover these cases. Editing points after a restore must leave the saved state unchanged. A Bezier arrowhead's angle must match the direction from 0.45 to 0.5. An arrowhead must reappear with geometry after being nulled. The destination dummy's flag must be set when the end is dropped on empty space.